After a user cancels a search, the next search can start while the cancelled worker is still running. If the worker has already finished, the status stays stuck at cancelling. A new search after a cancel should run once, cleanly, and only after the old worker is done.

When a new search begins, the handler sees that _isCancelSearch is set from an earlier user cancel. It clears the mark and forces _searchStatus to Starting. If the cancelled worker is still finishing, that overwrites its IsCanceling state, and the new search probably proceeds alongside it. At the end of the worker, a user cancel is IsCanceling with _isCancelSearch set. Nothing is raised, and the status is never moved on, so a finished cancel leaves IsCanceling behind.

I will stop forcing Starting and only clear the mark. A worker that is still running then stays IsCanceling, and because the mark is now clear, its existing SearchCompleteEvent path restarts the newer search once it is done. This reuses the mechanism already in place for a search requested during another search, instead of adding a separate handoff. For the other case, the worker sets End when it finishes on a user cancel, so a later search does not inherit a stale IsCanceling. A test should cover two cases. First, cancel and then search again while the worker is busy: only one search runs at a time, and the new one follows. Second, cancel, let the worker finish, and confirm the status is End.